In the statistics screen code, the local variable `daysSinceLastLogin` is misnamed. It actually holds today's day number counted from 1 January 1990, and it has nothing to do with the last login. Rename it so the "days since first login" calculation is readable and can't be misunderstood. Behaviour must stay the same.

Right now the code subtracts 1 January 1990 from `DateTime.UtcNow`, takes `.Days`, and stores the result in `daysSinceLastLogin`. That number is the current day index on the same scale as `_firstLogin`, probably. It is not a span since any login. The comment describes the logic as days since first login, and the branches subtract `_firstLogin` from the variable. They show "Hari ini" when the difference is 0, "Kemarin" when it is 1, and otherwise the formatted count followed by " hari yang lalu". Because of the name, a reader could think the value is already a difference and that subtracting `_firstLogin` counts twice.

I'm renaming it to `today` in the declaration and in all three uses. No other logic changes. I'm not folding the difference into a single variable, because a purely mechanical rename keeps the risk at zero. The variable is local, so nothing else in the project is affected. Output stays the same, including the later override for a missing first login (-1). A test only needs to confirm that the 0, 1 and N-day texts come out unchanged.